In the online device adding editor, the IP address field in TCP mode shows its error tooltip whenever the pointer rests on it, even when the address is valid, so users get an empty or pointless tip. The tip should open on hover only when the field has an error, such as after trying to find a device at an invalid address like 127.0.0.999. This should be covered by a headless UI test.

The parameters tab has the same problem: each value cell's Border gets a ToolTip bound to ErrorToolTip. That property raises no change notification, so the tip cannot be hidden through a binding. The fix there is to handle ToolTip.ToolTipOpeningEvent and cancel the tip when the node's ErrorMessage is empty, which reads the error state at the moment the tip opens. The IP field on the device connection view uses ErrorTextBox, and it probably has the same always-on tip. I still need to check how ErrorTextBox attaches its tip and whether its error property notifies. If it is the inner TextBox that carries the tip, a similar opening-time check there would be the least invasive option. It avoids rewiring the bindings and matches the approach taken in the parameters tab.

For the test, I build the presenter from the "online_device_adding_editor.extension" factory and set IsTcpMode and a valid IpAddressInput. Then I show it in a window with the module's view templates and pick the TextBox inside the first visible ErrorTextBox. Visibility matters because the hidden mode's field may also exist. Using the shared Host.TipOpensOnHover helper, I check that no tip opens for 127.0.0.50. Then I set 127.0.0.999, run FindDeviceCommand so validation surfaces the error, and check that the tip opens. The helper moves the pointer away first so the two hovers are independent.